The harmonics bar-chart code is hard to follow because of its local variable names. The list of distinct harmonic numbers is called `added`, the list of distinct channels `chanAdded`, and the per-channel point lists `pos`. The text label created for each curve value is `TI`. None of these names says what the variable holds, and the gradient comment that refers to `added.Count` makes little sense to a reader. I want these locals renamed so the code reads clearly. The chart must look and behave exactly as it does today.

The method that builds the "individual harmonics" pane walks `harmsToShow` once. It collects each distinct `HarmNo` into `added`, each distinct `Channel` into `chanAdded`, and groups entries by number in `harmsByNum`. It also creates a `PointPairList` per channel in `pos` and a colour list per channel in `colors`. Then it sorts both lists and builds the labels from `added`. For each harmonic number it adds one point per channel, using a zero-height black placeholder where a channel lacks that harmonic. Finally it adds one bar series per channel, with a `GradientByX` fill whose `RangeMax` is `added.Count - 1`. A separate loop further down creates a `TextObj` for each curve point, named `TI`, and adds it to `pane.GraphObjList`.

Nothing here is broken. The problem is the names. `added` and `chanAdded` describe how the lists were filled, not what they contain. `pos` reads like "position" but holds the chart points. `TI` follows no convention and is capitalised like a type. The existing comments already describe these collections as harmonic numbers and channels, so the names work against the comments.

I'll rename `added` to `harmNumbers`, `chanAdded` to `channels`, `pos` to `points`, and `TI` to `valueText`. I'll leave `harmsByNum`, `colors`, `pointIndex` and `labels` alone, because they already say what they hold. I'll also leave the loop variables `i`, `s` and `hfc` as they are: they are short-lived and renaming them would spread the change without much gain. I'm deliberately not restructuring anything. Replacing the `Contains`/`Add` pattern with a set, or folding the placeholder loop into a lookup, would be tempting. But that mixes a behaviour-neutral cleanup with logic changes and makes the result harder to review.

Every use has to move together. For `harmNumbers` that means the membership check and add, the `Sort`, both `foreach` loops over harmonic numbers, and the `RangeMax` assignment. For `channels` it means the check and add, the `Sort`, the placeholder loop, and the bar-creation loop. For `points` it means the creation, the real and placeholder `Add` calls, and the `AddBar` argument. The comment that says "GradientByX over 0..added.Count-1" must be updated to the new name, or it will point at a variable that no longer exists. `valueText` has three uses: construction, the font colour, and the add to `GraphObjList`. These are all locals, so nothing outside the method can depend on them. Because it's C#, any missed occurrence fails to compile instead of silently changing behaviour.

The edge cases are the ones the code already handles, and they must stay identical. A single harmonic number gives `RangeMax` of 0, and a channel with only one colour takes the `Solid` branch. Order still matters: the lists are sorted before the labels and points are built, so the x positions, labels and colour indices line up exactly as before. None of this changes, because only identifiers move.

For verification, a build plus a quick visual comparison is what matters. A check should show the same bar series per channel and the same labels such as "5 (U1, U2)". Missing channels should still get black zero-height placeholders, gradient colours should still match each x position, and value labels should still appear on the curves in the curve colour. If there is a rendering or pane-content test, it should pin down the series count, point count per series, and the fill range, which should all be unchanged after the rename.